The UI tests for "すべてクリア" and "ページ削除" are flaky. After a confirmation dialog is answered, they check the result immediately, before the toolbox handler behind that dialog has finished. The checks should hold only once the action has actually completed, so the tests pass reliably.

Today the test answers the confirmation with app.AnswerMessageBox(DialogResult.OK). It then either calls app.Idle() and asserts that no canvas has shapes, or, after the first page delete, asserts at once that Shown(app) equals "9999.0.0.19". AnswerMessageBox returns as soon as the button's PerformClick has run on the UI thread. The handler that opened the modal box probably keeps running after the box closes: it clears the canvases or deletes the page. So the asserts race with that work, and app.Idle() does not obviously cover it.

I fix this in two places. In the helper, answering a message box or a file dialog waits until ToolBox.IsShowDialog is false, or another modal form has appeared, or the app has exited. This way chained dialogs still work. In this test, I turn the two point-in-time asserts into App.Wait conditions with descriptive labels, "all cleared" and "page deleted". That matches the existing wait for "all pages deleted, window hidden". These checks should pin down the final state without depending on timing.